The retail sale tests never check that a promotion from the back office changes the prices rung up on the retail barcode screen. The only test that sets up a promotion through the back office's Promotion Schedule is on the F&B side, and it opens that form on its own rather than the way a user reaches it, from the back office's main window menu. Please cover promotion pricing on the retail screen, setting the promotion up from Administration > Promotion > Promotion List on the retail shop. Keep the F&B promotion check for Milo Ais.

Right now `FnbSaleTests.OrderScreen` builds its promotion in the back office. It points `mPosBack.mdConst.gszDBName` at the test database, calls `DoLogon("1234")`, creates a `frmPmtSchd` with `New`, shows it and drives `btAdd`. The answered `dlgPmtSchdInfo` names the schedule "Happy hour" and adds two lines. `dlgPmtSchdDtl` then fills each line from an `aLine` table: Milo Ais at a fix price of 3 and Biscuit at 20% off. `PromotionPricesTheScannedItems` on the F&B side checks both rows. `SaleTests`, for the retail screen, has no promotion at all.

That leaves two gaps. The retail scan path never meets a promotion. And the back office form is never reached the way a user reaches it, through `frmMain` and its menu. The menu depends on the edition, and the back office reads its start-up type from the database, so a form created on its own skips the checks that decide whether Promotion List is offered. The Eyewear deposit test already logs in, builds a `frmMain`, sets `mdMain.fMain` and closes it while answering message boxes. I'll move that sequence into a shared helper in the test kit that takes the job to run on the main window. The helper also calls `clsPkgCtrl.SetModuleStartupType()` so the menu sees the shop. Because `gStartUpType` is a back office global shared across test classes, the helper saves it first and restores it in the `Finally`. The Eyewear test then calls the helper with the same body.

The dialog-driven setup moves to the retail `SaleTests`, started as `POS_RetailBarcode`. It clicks `PromotionListToolStripMenuItem`, takes the single `frmPmtSchd` among the MDI children, and runs the same add sequence. The items become Mineral Water (9555003, 2.00) at the fix price "1.50" and Biscuit (9555004, 5.00) at "20" percent. `nLine` keeps stepping through `aLine` because the same `dlgPmtSchdDtl` answer handles both lines. The dialog's defaults run from today for a month, all day, every day, so a test run on the same day should see the promotion.

The F&B class only needs Milo Ais. I'll write its schedule straight into `TPmtSchdHdr` and `TPmtSchdDtl` in the same parameterised batch that already inserts the Drinks menu. That avoids a second back office start under a `POS_Barcode` shop, where the menu's edition checks may well treat Promotion List differently; I haven't confirmed that. The header needs its bounds read carefully. `pmtschdhdrDOW` is 127, meaning bits 1 to 64, every day. The dates run from `Today.AddDays(-1)` to `Today.AddYears(1)`, so the window edges can't bite. Both time fields are `New Date(1900,1,1)`, which I expect the POS to read as all day, the same as the dialog's default; that still needs a look. The detail row uses `enumPmtPricingType.SinglePrice` with a single price of 3 and no discount flag. Biscuit and the second F&B row go away. The method name changes to the singular `PromotionPricesTheScannedItem`, and the doc comment on `OrderScreen` is updated to match.

The F&B test should still scan "9555007+2". It should assert exactly one row, `odrdtlPropMinusAmt` of -1 and `odrdtlLineAmt` of 6.

The new retail test scans 9555003 and then 9555004. It asserts the `odrdtlPrice` column equals 1.5 and then 4 in that order, and that `_decRoundAmount` is 5.5. Together these pin down that both the fix-price line and the percentage line reach the retail screen. The file's opening comment gets the promotion added to its list of what J2 covers.